Venue handling needs a HotForex provider id alongside the existing ones such as Darwinex and TradeStation. Code that needs to know whether a provider is the simulation venue, Rithmic alone, or CQG alone has no named check for it today. It either compares strings inline or relies on the combined futures check. Each of these checks should be case-insensitive and treat null as false, matching the existing helpers.

Today TradingVenueIds holds string constants and a few predicates. IsFuturesVenue uses OrdinalIgnoreCase equality to accept either Rithmic or Cqg, and IsAlpaca is a separate check. Callers that care about only one futures venue, or about the Simulation id, have no single-venue helper. They probably compare strings themselves, which risks ordinal or case mismatches. The code near LiveTradingService.cs already uses plain `==` against constants such as TradingVenueIds.Binance, so the inconsistency is real.

I add a HotForex constant ("hotforex") and three predicates: IsSimulation, IsRithmicFutures and IsCqgFutures. Each is an exact, case-insensitive match on one id. I keep them in the same style as IsFuturesVenue and do not try to factor them into a venue enum, because the rest of the file works in raw strings. String.Equals with a null argument returns false, so null is handled. Surrounding whitespace is not trimmed, as the existing doc comment says. Call sites should probably move to these helpers, and that needs a separate look. Tests should cover mixed-case input, null, padded ids such as " cqg ", and confirm that IsRithmicFutures rejects "cqg" and the reverse.